The SQL command strings built for `sys.EmployeeGuarantorAttachmentType` put the current session ID in raw, with no quotes around it. When the session ID is not a plain number, such as an alphanumeric token, or when it is empty, the generated `EXEC` statement is malformed and the call fails. The same happens for the list, search and single-row lookups. The session ID should reach the stored procedure as a proper string literal in every one of these commands, so that lookups work whatever form the session ID takes. Other model classes that build similar commands need the same correction.

Each of the command builders here returns a string of the form "EXEC " + SysDataSP + "'sys.EmployeeGuarantorAttachmentType'" followed by named parameters. Both @UserEntryID and @UserSessionID come from GetSessionValue with an empty-string default and are appended via ToString() exactly as stored. The paged listing passes @PageNo and @PageSize. Four other builders pass @RowId. All of them pass @SearchParameters through valNull with an N prefix.

The root cause is that @UserSessionID is treated as if it were numeric. A session ID with letters or dashes is emitted bare after the equals sign. SQL Server then reads it as an identifier or garbage and rejects the batch. An empty session value is worse: it produces ",@UserSessionID=," with nothing between the commas, which is a syntax error. UserEntryID is numeric, so it is fine unquoted, and I leave it alone.

My fix is to pass the session value through Utils.SingleQuotesExceptNull before it is concatenated, in all five builders in this file. Going by its name, it probably wraps the value in single quotes and leaves a null as an unquoted NULL. I still need to read it to confirm that, and to see whether it doubles any embedded single quotes. I keep the trailing ToString(), which is harmless if the helper already returns a string.

I considered two other approaches. One is to change GetSessionValue itself to return quoted values. That is wrong, because the same accessor serves UserEntryID and other keys that must stay unquoted. The other is to move these calls to parameterized commands. Every model here assembles EXEC text by concatenation and hands it off as a string, so that would be a much larger rework across the project. Wrapping at the call site matches how valNull is already used for the search text.

The same pattern needs changing wherever the session ID is concatenated, not only in this file. That covers the EmployeeGuarantorAttachment search, the TitleDocValidation builders under REPEAT, the recharge and nuisance-type searches, and the UserData lookup that compares SessionId. Some of those use "1" or "-1" as the default, which will now become '1' or '-1'. If the target parameter or column is an integer, SQL Server should convert that implicitly, but it is worth checking each procedure's declared type. I should also search for any remaining bare uses of Sessions.SessionID so that none are missed.

A test should build each command with a non-numeric session value and check that @UserSessionID appears quoted. A second case should use an empty session, where I expect a pair of empty quotes instead of a dangling comma. A null case, if reachable, should show whatever the helper yields for null; I expect an unquoted NULL. The test should also confirm that @UserEntryID, @PageNo, @PageSize and @RowId are still emitted unquoted and unchanged. Running one generated command against the procedure would prove that it parses.